The install helper that runs shell commands through cmd.exe can crash with an IOException once a command finishes: the child process has already exited, so the final write to its input fails. Commands should complete cleanly, and the process objects shouldn't be leaked afterwards.

In both command-running methods in the CustomInstall namespace, mProcess launches cmd.exe with "/c" plus Operation, waits with WaitForExit, and then writes "exit" to StandardInput. With /c, cmd.exe terminates on its own once the command is done. By the time we write, the other end of the input pipe is probably already closed, so the Write can throw System.IO.IOException and take down the install step. The Process is also never disposed, so its handles stay open until finalization.

The simplest fix would be to drop the write entirely. Instead, I'm wrapping it in a try/catch that catches only IOException. That keeps the existing call in place and the change small. Other exception types still surface as before. After that I call mProcess.Dispose() before returning, in both methods, because they are duplicates. A test should run a short /c command and check that the method returns without throwing.